Several plane tests drive the upgrade screen and level select through the runner's `call Type.Method` command, invoking public methods directly instead of pressing buttons. This means a button that is unwired, miswired or hidden would never fail a test, and the tests do not exercise what a player actually does. I want these flows tested only through real clicks and keys: upgrading, refusing upgrades, opening the shop and coming back, and opening upgrades or the shop from level select and backing out. Level select should visibly hide while those screens are open and reappear afterwards.

Right now the upgrade test opens the upgrade screen by click but then runs `call UpgradeSystem.RunUpgradeData 0` and `call UpgradeSystem.OpenShopInUpgradeSystem`. The tier test reaches the upgrade panel with `call SelectLevelManager.OpenUpgradeSys` and triggers upgrades with `RunUpgradeData 5` and `3`. Each of these proves the method works, but not that any button in the scene reaches it. The runner's `Call` finds a component of the named type and invokes the method by reflection, so it skips the inspector wiring completely. That wiring is exactly what breaks in practice, so the runner should stop offering the shortcut and the tests should stop relying on it.

In the first test I replace each call with the button a player presses: `UpgradeSystem/PanelUpgrade/Cannon/BtnUpgrade` and `UpgradeSystem/PanelUpgrade/btnShop`. The price, gem and achievement assertions stay as they are. The test also takes two Escapes back to home in one step, which hides whether the first Escape lands on the upgrade panel. I split that step and assert `panelUpgradeSys.activeSelf` between the two presses, so the shop's back path into upgrades is pinned explicitly.

The tier test currently mixes two concerns: upgrade rules, and returning to level select. I separate them. The rules part opens upgrades from home with `UiHome/BtnUpgrade` and uses a saved `indexMissile = 23` for the two-level, three-bar row. WingMan stays full at index 10. It then clicks `Shield/BtnUpgrade` to hit "UPGRADE FULL", closes the notice with its `BtnClose` rather than Escape, and clicks `MaxPowerUp/BtnUpgrade` to get "UPGRADE FAILED. MORE GEM". Gems, `indexMaxPowerUp` and `indexShield` must stay at 2000, 0 and 100. I drop the cannon price line because it no longer fits the saved data. Moving the bar check to Missile probably also means the tests press more than one row's buttons.

For level select I write a dedicated test, and I want it to check visibility, not just flags. I add a small helper that records where the output ends, runs the commands, runs `show`, and returns only the new lines starting with "SelectLevel/". If that list is empty, nothing on level select is displayed. If it contains the gem text, the page is back. I still need to confirm that `show` prints only active texts, since the helper depends on it. The test covers several transitions. `btnUpgrade` hides the page and leaves `backgroundObject` inactive, and `BACK` restores it and destroys `UpgradeSystem`. `btnShop` hides it and shows `UiShop`. Escape brings it back and hides the shop. Finally `btnBack` removes `SelectLevel`.

Timing is an edge case. Clicks now go through the real handlers and their transitions rather than an instant method call, so each step needs a wait, and I give level select three seconds to open. The shop test currently checks the upgrade and level-select back paths through `call` as well. Those checks move into the plane tests, and the remaining shop steps get waits. Other suites that use `call` need the same treatment before the command goes away: mission rewards, settings credit, and the camera fix in the scenery tests.

In the runner I delete the `call` case and `Call` along with the reflection imports. I also drop Click's fallback that fires a tween component's `onComplete`, so a click means a button's `onClick`. A path with no button then shows up as a failure instead of quietly firing some other event.